The class that smooths player movement paths into Bézier curves is misspelled as "Bezeir". Anyone searching for it or calling it has to know the typo. It should be spelled correctly so the code reads properly and can be found easily.

The curve helper is declared as `Bezeir`, and `Player` calls its static `draw_bezier_curves` in two places. The first builds `curve_path` from blocks with a step of 0.05f. The second fills `bezier_path` from 20-point blocks returned by `API.GetBlockList` with a step of 0.1f. The behaviour is fine. Only the name is wrong, and that makes the class hard to find with a search for "Bezier".

I'll rename the class itself rather than adding a correctly spelled alias or wrapper, because that would leave two names for one thing. The rename means updating both call sites in `Player` together so the file still compiles. Other scripts in the project may also reference `Bezeir` by name, so I still need to search the whole project for that spelling. There is no logic to test. Success is that the project builds with no remaining references to the old name, and that path smoothing produces the same points as before.